The tab-test window is full of redundant casts around the application object. Everywhere it picks a transaction (back, lgback, sqlca) or reaches the main menu's toolbar routine, it wraps c__computer.GetCurrentApplication() in an explicit (c__computer) cast. That makes already long, repetitive lines harder to read and review. Other windows in the project are being tidied in the same way. The wanted outcome is the same behaviour, with the application accessed directly: the same transactions bound to the same DataWindows, the same toolbar setup on open, and no extra casts.

Right now the open event of c__w_tabtest calls m_gift_main.mf_toolbar with "tc" and binds dw_temp and dw_1 to the back transaction. The export button binds dw_exp to sqlca. The analysis handler does more switching based on ddlb_1's text. For "龙港店" it binds dw_temp to lgback. For "鲜花店" it binds dw_temp to back. For "全部" it does both in turn, copying rows into dw_1 after each retrieve. Later, in 500-row pages plus a pagemod remainder, it binds dw_hm1 to back or lgback before retrieving phone numbers into dw_hm. Every one of these reaches the application as ((c__computer)c__computer.GetCurrentApplication()).

The cast adds nothing I can see. Other windows in the same cleanup drop it: c__w_single_vipcardno, for example, now calls c__computer.GetCurrentApplication().m_gift_main and .front directly. That only compiles if GetCurrentApplication on c__computer already returns the c__computer type, so I'm relying on that here too. Before I finish, I'll check its declared return type. If it ever returned a base application type, the uncast member access to back, lgback, sqlca and m_gift_main would fail to build, and I'd find out right away.

I'm removing only the outer cast, not the ((c__w_tabtest)this.Parent) casts that run through every line. Parent is a general property on the nested controls, so those casts are probably still needed to reach dw_temp, dw_hm1, st_mess and the rest. I'll leave them alone. I also won't pull the application into a local variable or hoist the repeated SetTransObject calls out of the paging loops. Either would change the structure of handlers that mirror the original script closely, and would make this more than a cleanup. The goal is a one-to-one replacement at each site.

Behaviour has to stay exactly the same, so I need to watch the pairing of transaction names at each site. The easy slip is swapping back and lgback while editing. The "全部" branch sets the transaction twice, lgback first and then back. The two dw_hm1 paging blocks also differ only in which transaction they use. The branch conditions themselves don't change: the comparisons against ddlb_1's text, the LE bounds on ll_row against 500, pagemod and dw_1.RowCount(), and the offset arithmetic (ll_count-1)*500. Nothing in the message strings or the mle_1 prefix list changes either.

Nothing else in this file depends on the cast. The sibling windows are being handled the same way separately, with similar redundant upcasts stripped from c__w_toolbars, c__w_print_setup, c__w_main_base, c__w_main and c__w_pp_sub. I don't need to coordinate with them beyond making sure the whole project still builds.

There's no new logic, so the main check is that it compiles. After that, one smoke run of the window should cover it. Opening it should set the "tc" toolbar and bind dw_temp and dw_1 to back. Choosing each of "龙港店", "鲜花店" and "全部" should retrieve from lgback, back, and both in that order. A phone-number pass over more than 500 rows should exercise the paging and remainder blocks against the right transaction. A test that records which transaction each DataWindow was given at each step would pin this down better than comparing row counts.